On Android, several custom renderers are registered for the base Xamarin.Forms types (Editor, Label, Image). That means every plain Editor, Label and Image in the app picks up expandable or rounded-border styling, or renderers compete for the same type. Each renderer should affect only its own custom control. Plain controls should keep their stock look.

The assembly attribute currently exports ExpandableEditorRenderer for Xamarin.Forms.Editor, and the summary comment even says it applies to every Editor in the app. RoundBorderEditorRenderer also registers against Xamarin.Forms.Editor, so two renderers claim the same base type. Which one wins is probably down to registration order, and either way ordinary Editors get behaviour they never asked for. The Label and Image renderers have the same problem.

I'll export ExpandableEditorRenderer for Infra.Common.Controls.ExpandableEditor and update the summary to match. This is better than checking the element type inside the renderer, because registration is where the scope belongs. The sibling renderers need the same treatment, each bound to its RoundBorder control. The WebView, Picker and Entry renderers get explicit exports. I still need to check that ExpandableEditor exists in that namespace and that XAML uses it wherever expansion is expected. A test should confirm a plain Editor gets the default EditorRenderer and an ExpandableEditor gets the custom one.